Several routines in the scratch data code use local names that say the opposite of what the variables hold, or say nothing at all. A flag called "found" is true while the search is still going. A "half" force is really doubled. A "middle" is a quarter. A "contrast" check actually looks at X position. Then there are bare letters and numbered "avg"/"ZDer" names. This makes the start-detection, smoothing and Z-fix logic hard to review and easy to break. I want these routines readable, with names that match their meaning and no dead or duplicate statements. Loading, smoothing, plotting and saving must behave exactly as they do now.

This is a naming cleanup. The arithmetic is right as far as this task goes, but the names around it mislead. In FindLineStartingWith, FoundLine starts true and is set false when the prefix matches, so the loop condition reads backwards. In SaveCSVData, ContrastDataPresent is set when any XPos entry is nonzero, and the nearby comment already says this is about position. In FindScratchStart, HalfXForce holds twice the largest absolute baseline X load. ScratchMiddle is Length / 4.0. The local ScratchStart shadows the field this.ScratchStart, so the last assignment reads "this.ScratchStart = ScratchStart - DataPoints / 4", which is easy to misread. Each of these gets a name that says what the value is: Searching, PositionDataPresent, XForceThreshold, QuarterLength and QuarterIndex. With QuarterIndex, the shadowing goes away.

The other routines have the same problem in a milder form. FilterData carries avg through avg6, and the reader has to map each one to a list. I'll name them after their series: avgXLoad, avgZLoad, avgXPos, avgZPos, avgContrast and avgPContrast. tmul becomes weight. The padding loops declare four zero-valued tval locals just to add them, so I'll add 0 directly. The int literal converts to double, so the lists get the same values. In ZDerivative, the first list is a running 10-sample mean and the second is the absolute change across 10 of those means, so "means" and "changes" fit better than ZDer and ZDer2. GenerateList builds zeros. In ShiftList, one list is the kept slice and the other is the padded result. In FixZPosition, tz is the tare subtracted from every ZPos sample, and ZD is the derivative list.

I also want to drop statements that do nothing. FixZPosition assigns ZShutter the same expression twice in a row. ShiftList allocates a new list and then overwrites it with GetRange straight away. The graph setup casts Math.Min(50, DataPoints / 20) to int, but both arguments are already ints. In that same routine, numPoints is really the smoothing radius passed to FilterData. The j it returns is used as the pre-start margin, and k is the first loop index that keeps idx at or above zero. So these become filterRadius, margin and first, and the comments that mention j and k need rewording to match.

I am choosing renames and not restructuring the logic, because the goal is that the output stays identical. Moving these routines to LINQ or helpers would be tempting, but it risks small shifts in edge behaviour. That includes the full-width divisor in CalculateMeanAt, the divide-by-20 tare near index 0, the 100-sample threshold in ShiftList and the 20-sample offset tied to ZDerivative. The existing comments describe those quirks, and I keep them intact. I only reword them where they named an old variable.

The edge cases are all about not changing anything by accident. The loop bounds and conditions have to stay character-for-character equivalent. Examples are j < offset + radius + 1 together with j < ZLoad.Count, the Contrast.Count >= XLoad.Count guards, and (QuarterIndex + DataPoints * 0.75) > sXPos.Count. The distinction between the renamed local and this.ScratchStart matters too. Every read of the old local has to become QuarterIndex, and every write to the field has to stay on this.ScratchStart. Renaming the FixZPosition loop index from i2 to i is safe only because no other i is in scope there. I'll confirm that before building. These are all locals, so I expect no other file to need changes, but I'll build to make sure nothing outside referenced them.

A test should load a few representative recordings before and after the rename. It should cover a negative Version, all-zero XPos, and both FindScratchStart branches. Then it should check that ScratchStart, the smoothed lists, the corrected ZPos and the plotted points match exactly. Unit checks on CalculateMeanAt near index 0, ShiftList with shifts below and above 100 in magnitude, and FilterData padding lengths would pin the boundary behaviour.